When a signed-in account saves a world that belongs to someone else, the world is reassigned to that account. An admin who only opens another user's world and saves it ends up owning it. The real owner then loses rights over it, including the right to delete it. Saving should never change who owns a world. A world that already has an owner keeps that owner whoever saves it. Only a world with no owner should be claimed by the account that saves it, and saving with no account should leave an unowned world unowned.

Right now `Save` builds a fresh `WorldData` snapshot every time. It fills `ownerIdentityId` and `ownerProvider` straight from the `identity` passed in, so whoever saves last becomes the owner. A save with a null identity even wipes the owner of a world that had one. The comment above it states this as intended ("The saving identity becomes the owner"), but that clashes with owner-only deletion. The data has no memory of a previous owner because the snapshot is rebuilt from the editor's state, not from the stored file.

The simplest source of truth is the world already on disk. I'll call `Load(id)` before building the snapshot. If it returns data with a non-empty `ownerIdentityId`, both owner fields are copied from it. Otherwise they come from `identity?.`, which keeps the case of no identity producing no owner. I check the id with `string.IsNullOrEmpty` and not null alone, because JSON round-trips may store an empty string. I copy the provider together with the id, so a stored owner is never paired with the saver's provider.

I could pass the owner in from the caller, but every caller would then have to track it, and `Load` already exists here. A first save, where `Load` probably returns null, falls through cleanly. I need to update the comment as well. For the test, an admin opens another account's world, saves it, and then tries to delete it. The status should still read "You can only delete a world you own."